When the finalizer of OfflineService runs and its event aggregator was never set, it throws a NullReferenceException. An exception thrown on the finalizer thread can bring the whole application down. Finalization should quietly skip the event unsubscription when no aggregator exists.

The ~OfflineService finalizer calls this.eventAggregator.GetEvent<…>().Unsubscribe(...) for LoginEvent, LogoutEvent and ConnectivityEvent with no null check. If the object is finalized without eventAggregator ever being assigned, the first call throws. That can happen if construction fails part-way, or the instance is built outside the normal injection path, as a test might do. An unhandled exception in a finalizer is fatal to the process.

The fix is to put the null-conditional operator on each of the three calls. With it, a null aggregator skips the whole GetEvent().Unsubscribe chain. This is simpler than an early-return guard, because this finalizer does nothing else. The same pattern probably shows up in other services and view models, so those need a look too. Where other cleanup comes after the unsubscribe calls, an early return that skips everything afterwards fits better than per-line null checks. A test should build the service with a null aggregator, force collection and finalization, and check that no exception is thrown.